In the TileMode example's AVI export, two local names mislead readers. The value that holds the total number of frames is called as if it were a single frame. The per-frame bitmap is called an icon. Rename them so the loop reads correctly. Do not change behaviour, because the example is meant as readable sample code.

The export computes `(int)(fps * TIME * 2.0)`, which is the number of frames in one forward-plus-AutoReverse cycle. It stores that in `frame` and feeds it to `Enumerable.Range(0, frame)`. Someone reading the loop would expect `frame` to be a frame index, not a count. Inside the loop, each rendered image is loaded from `workpath` into a `Bitmap` named `icon`. That variable is then passed to `AddVideoStream` or `AddFrame` and disposed. It is not an icon in any sense. The surrounding comments already speak of frames and "the bitmap", so the names fight the comments.

I'll rename `frame` to `frameCount` and `icon` to `bitmap`, and change only those. The arithmetic, the first-frame/append branching and the dispose before the next overwrite all stay as they are. `bitmap` doesn't collide with the `Bitmap` type because C# is case-sensitive. Both names are locals inside this method, so nothing else needs updating. The method body still needs a quick check for any other use of the old names. There is no behaviour to test; the check is that the project still builds and still writes the same number of frames.